The global flag that records whether the selected product uses a protocol is named btnmWithProtocol. Its prefix does not match the naming convention for global bools. The flag should carry a conventional name in every place it is set or read, with the application behaving exactly as it does now.

The static field in clsGlobalVariables is a bool that defaults to true. Its prefix, btnm, does not fit the surrounding globals, where btg marks a byte such as btgBackgroundMode and strg marks a string. It reads like a button member, which misleads anyone reading the code. I want the bool prefix convention, so I am renaming it blngWithProtocol. Product selection sets it to true when ProductIndex is 0, before the code opens frmProtocolSelection. It sets it to false when ProductIndex is 1, where the code also clears the driver file paths and goes to frmDownload. The back-navigation handler reads it to choose between product selection, protocol selection, and the background or mapping windows.

This is a pure rename. The default value and every assignment and branch stay the same. The declaration, both assignments and the single read all have to change together, or the build breaks. I still need to search the whole project for any other reference to the old name. A test should confirm that the navigation for product index 0 and 1 is unchanged.